The tray test writes a waiting replay that carries only a Marine ban. The upload service tests build a fuller Syrinor replay with both a ban and a pick. The tray test should use that same realistic replay, so that both suites exercise one representative fixture and do not drift apart.

Right now the tray test in TrayTests drops "new.SC2Replay" into the multiplayer folder, built inline with Mpq.Replay(ReplayTests.Events("SYRINOR_Ban_Marine")). Only the ban event is present. UploadServiceTests already holds a static SyrinorReplay built from "SYRINOR_Ban_Marine SYRINOR_Pick_Zealot", but it is private. So the two tests describe "a Syrinor replay" differently. If the detection logic ever comes to depend on a pick being present, the tray test would quietly stop covering the normal case.

Rather than copy the fuller event string into the tray test, I want one source. I'll make SyrinorReplay internal and reference UploadServiceTests.SyrinorReplay from the tray test. Both test classes sit in the same test assembly, so internal is enough and nothing public leaks. The tray test's assertions stay as they are: the replay waits for a link and changes no state, and the count shows when the icon is pressed. It should still pump until that count appears. Because the field is static readonly, sharing the array is fine as long as no test mutates it. File.WriteAllBytes only reads from it.